The in-game scene controller no longer builds. Many of the UI panels, managers and data classes it drives now use different method and member names, and its calls still use the old ones. Tutorial state checks, pause, the character HP and portrait gauges, raid wave display, result-screen friend scores, special orders, talk bubbles, the minimap lock mark, friend reselection, boast setup and actor re-init all break. The scene should compile and behave as before with the current APIs. The game also needs a way for a hero who gives up to lose the stage exactly as if the hero had died.

Today SceneGame talks to roughly a dozen collaborators through names those classes no longer expose. The tutorial guard compares GetCurrentState() against GameTutorialManager.Status.IDLE. Pause goes through SetPauseButton. The symbol panel calls InitSymbolEquip. UCharacterPoint is driven through OnUpdateCharacterPoint, OnInitHP, OnInitPortrait and OnUpdateHP. The raid label and the special-stage start read GetWave(). The result friend slots use InitKakaoScore. Special orders use InitScript and OnLoadRank. The talk UI uses OnRecuse and OnSpeech, and the lock mark uses MinimapLockMark. Equipment is looked up through BasicInfo.ID. Friend reselection uses OnReSelectUI and OnSelectBestChar. The boast panel gets nUserID, and the actor-visible and target panels use InitTask and ReSetScript. The sibling changes show the same kind of renaming elsewhere, for example equipment lookups moving to Attribute.ID and minimap calls moving to DespawnActor, Init and OnSlow. So the cause is an API drift the scene never followed, not a logic fault here.

I will repoint each call at the equivalent current member and keep every surrounding guard and argument the same. The tutorial early return still triggers whenever the tutorial is active; "idle" is now Type_Tutorial.None. Pause still fires only when the reselect-friend and boast panels are inactive, now through OnPause. The HP flow passes bAdd to InitGauge and hpgauge_value to UpdateGauge. The raid label and the special start both use CurStageNumber(), and the start invoke still fires when that value equals 1. The result ranking still passes the higher of Result_Score and the stored HighScore for the player's slot, and playerRank + i - rank_index for the others, now through SetKakaoData. ShowTargetMember keeps its (true, char_id, kakao) arguments, and a false return still falls back to InitWave. The Friend_Help lookup compares Attribute.ID against (int)Type_StoreItem.Friend_Help.

Some of these are renames where the meaning may have shifted slightly, and I want to check them rather than assume. SavePreOder is the method now run when the special-order panel closes, in place of InitScript. I need to confirm it does the cleanup the old call did before the panel is deactivated. The boast panel's nJoinID now takes data.KakaoID instead of data.nUserID, which probably means the join target is keyed by Kakao ID now. The field's type and whoever reads nJoinID still need a look. Replacing ReSetScript and InitTask with Init assumes Init is safe to call again on an already-initialized component.

I considered adding compatibility shims with the old names on each collaborator. That would leave two names for every operation and hide the drift, and other callers are already being moved to the new names. So I am updating this caller directly instead.

Separately, there is no path for a voluntary loss. Instead of building a second ending flow, I will add a small public entry on the scene that forwards to GameClearManager.Instance.OnPlayerDead(). A give-up therefore goes through exactly the same stage-lost handling as a real death, so rewards, result screens and cleanup cannot diverge. Whatever button or dialog offers giving up still has to be wired to call it.

For verification, the project must compile. Beyond that, a test should confirm that the pause handler returns early while any tutorial state other than None is active. It should also show that the HP gauge and portrait still update on heal, damage and respawn. The raid label should show the current stage number, and the special start should be delayed only on stage 1. The result ranking should show the player's best score in their own slot and consecutive ranks around it. Finally, giving up should produce the same outcome as the hero dying.